The main game script is full of noise that makes it hard to read and maintain. Locals are declared with a throwaway default and then overwritten on the next line. Component lookups are cast twice. Single-use temporaries exist only to hold a value for one `if`. Piece state is checked by casting the mode to an int and comparing it with a bare number. I want this script, along with the CPU, dice and camera scripts that share the same habits, tidied so the intent is obvious at a glance. Gameplay must behave exactly as it does today.

Right now `game` reaches every value the long way round. `Awake` declares `setupScript` as null before assigning it from `GameObject.Find("setup")`. It also stores the same lookup in `tempObj` just to pass it to `Destroy`. The touch handling in `Update` stores the hit component in `tempScript2` or `tempScript3` via an `as` cast, only to call `OnMouseUp` on it. The piece-spawning loops reset `tempPosition` and `tempObj` to empty values that are overwritten on the very next line. They also write `(((piece1)x) as piece1)`, where the `as` adds nothing after a hard cast. `OnGUI` declares a `tempBool` with `new bool()` just to hold the button result. The winner check builds `tempInt3` through `tempInt6` for one array index each. None of this changes behaviour; it just buries it.

The mode-counting loop is the one spot where readability matters for correctness. It casts `pMode` to int and checks `== 1`. A reader has to know the enum layout to see that this means "in play". I'll compare against `PieceMode.ingame` directly. The CPU script makes the same kind of comparison: 2 means pack and 0 means base, and there I'll use `PieceMode.pack` and `PieceMode.@base`. This is only equivalent if the enum's underlying values really are base 0, ingame 1 and pack 2. I need to confirm that in the enum declaration before trusting the swap. If any member has an explicit value that doesn't match, the literal comparisons were the intended meaning and the names would be wrong.

I'm inlining rather than just renaming the temporaries. Renaming would keep the two-step declare-then-assign pattern, and that pattern is the actual clutter. Where a value is used once, the expression reads better in place. Where a value is used several times, I keep a single initialised local and drop the dummy default. Examples are `tempObj` in the spawn loops and `tempScript` in the CPU scoring. `int tempInt=new int()` in the dice script becomes a plain `0` for the same reason.

On edge cases, the `as` casts in `Update` could in principle have produced null where a hard cast throws. But `GetComponent(typeof(piece1))` returns either a `piece1` or null, and a hard cast of null is still null. A hit object with no component therefore ends in a null dereference on `OnMouseUp` either way. The winner check's index `tempInt+tempInt2` is evaluated exactly as before, so its bounds behaviour doesn't move. In `OnGUI`, calling `GUI.Button` inline inside the `if` still calls it once per pass.

The same cleanup carries into the sibling scripts so the project stays consistent. The CPU `Click` calls lose the redundant `as`, and its `GetPieceScore` drops six unused or single-use locals. The dice `Update` compares `count` directly instead of against a local `true`. `ChangeMode` and `CheckForMove` call their predicates inline. The camera script initialises `tempQuat` and `tempFloat` at declaration. I'll leave method signatures, field names and public members alone, since the inspector and other scripts depend on them.

A test should pin down that behaviour is unchanged. Spawning four pieces per active player should still give each one a `baseField` of 1 through 4. The mode count should only increase for pieces in the in-game state. Win detection should still require four matching entries in `f` for the right player. Clicking via raycast should still reach `OnMouseUp` on pieces and the dice. On the CPU side, scoring should return 0 for packed pieces and for base pieces without a six, which guards the enum mapping directly.